On the first start on a machine, logging in does not load the store's system and printer parameters into the session. The settings that come back with the login, such as the face app id, are lost until some later point. After login, the logged-in store's parameters should be available at once.

Both loaders build their SQL from the CommBusiness.SID field. The system loader reads rows of type SYS_PARAMETER, and LoadPrnParameter reads rows of type SYS_PRNPARAM. On a fresh machine that field is still 0 while the login is being processed. The login handling, however, stores the parameters under the sid from the server reply, for example the MACH_NO row and the faceappid row. So the load that follows login probably runs with sid = 0, finds nothing, and leaves systemParam without those values.

I could try to assign SID earlier in the login flow. But other code may read the field at different points, so I would rather read the id through one accessor, CommBusiness.GetSID(). It can probably fall back to the stored last-login store id when the field is unset. Once SID is set, the queries should match what they match today. Other queries that still format CommBusiness.SID directly need a look for the same problem.

A test should start with SID and SPID at 0 and systemParam null, log in against a stubbed reply, and assert that the face app id ends up in the session. It should also check that parameters saved and reloaded in a normal session still match the store.